Many test files carry their own copies of the same steps for opening the settings window and, optionally, clicking a tab. This tracking test file has its own private helper for it, and a sibling file has another. Several tests also reset the settings store by hand before a restart. Opening settings should work one way in every test, and a restart should behave like a fresh process without extra steps.

In this file, OpenTracking activates Canvas/Settings, runs one frame, then clicks Canvas/Settings/Tabs/Tracking. The expressions tests have a near-identical Open(s, tab). Other tests write out the same activate-then-frame steps inline, with or without a tab click. The camera tests are the odd ones: they activate Canvas/Settings/Camera directly and wait one or two frames. The duplication means any change to how the window opens has to be made in every copy. I want one OpenSettings(tab) on SceneFixture, with the tab optional so callers that only open the window can use it too. Both calls here become OpenSettings("Tracking").

Moving the camera tests to the tab click changes their path slightly, so I'll check that clicking the tab activates the same panel. I'll also check that tests which open settings and then click Tracking themselves still pass with the bare call.

While working in the fixture, I'll have Restart clear VSFConfig's cached values through a ForgetSettings method, so settings.ini is read again the way a new process would read it. Then the factory-reset test can drop its manual reflection line. The existing assertions after a restart (frame rate, window size, language) show whether this works.